The connected-user cache on a hub server is wrong in two ways. A connect that fails part-way still marks the user as connected. A user whose only other connection lives on another server instance sharing the database stays in this server's cache after disconnecting here, so sends are not recorded as missed. The cache should reflect only successful connections to this process.

Right now `Connect` calls `ConnectedUserCache.Add` before any repository work. If `AnyAsync`, `UpdateGroups` or `SaveChangesAsync` throws, the user stays cached as connected. `Disconnect` removes the row, saves, then asks `ByHubUserAnyAsync` whether the user still has connections in the hub. That query reads the shared database, so a row stored by another server instance keeps the entry here even though this process holds no connection for the user. The cache only stores a latest-connect timestamp, so it cannot tell how many local connections remain, and the code falls back on the database.

I'll move the `Add` to after the save. I'll drop the database check and call `Remove` unconditionally, which means the cache has to track a per-process connection count. Add increments it. Remove decrements it and deletes the entry only while the value it left is still there, so an Add landing in between is not lost. A Remove with no entry must not leave a stray zero. The same pattern lives in `BaseHubHelper`, which needs the same reordering. Its connect currently deletes all of the user's earlier rows. It should drop only a row with the same connection id, so other tabs survive.

The test should seed a connection row under another id as if from another server, then connect and dispose a client. It should check that the cache entry goes away, and that a tracked send after the foreign row is gone is stored as missed.